The tab strip in the shared component builds one clickable tab per PrivateKeyType. For each key type it copies the loop variable into a separate local before using it in the class check, the click handler and the label. That copy does nothing useful and makes the loop harder to read. It should be cleaned up without changing which key type each tab activates.

Inside the foreach over Enum.GetValues(typeof(PrivateKeyType)), the code copies keyType into a local named tab. It uses tab for IsTabActive, for the lambda passed to EventCallback.Factory.Create that calls SetTabActive, and for the Localizer lookup. The comment explains the copy as a guard so each handler captures its own value. In C# 5 and later, a foreach iteration variable is already fresh on every pass, so a lambda that captures keyType directly gets that iteration's value. The copy only matters for a for loop with a shared index, which this is not.

I'll drop the local, use keyType in all three places, and reword the comment to say why capturing keyType directly is correct. The sequence numbers 27–30 and the markup stay as they are. A test should render the component, click each tab and check that SetTabActive gets that tab's own key type, not the last one in the enum.